The coverage exclusions on this control's handlers (dependency-property change callbacks, command bindings and mouse or click handlers) use the framework's ExcludeFromCodeCoverage attribute. We want them to carry the project's own exclusion attribute instead, the one the rest of the codebase is moving to, so coverage tooling treats all excluded members the same way and reports stay consistent. Nothing about how the control behaves at runtime should change. The goal is only that these UI-only handlers are still left out of coverage numbers, now under the project-wide convention.

Right now the control marks its UI plumbing with the BCL ExcludeFromCodeCoverage attribute. That covers OnChosenDatabaseItemChanged, OnInfoTextChanged, OnUseDisplayNameWherePossibleChanged, CommandBinding_CanExecute, CommandBinding_Executed, browseButton_Click, recentItemsListBox_PreviewMouseUp and recentItemsBrowseButton_PreviewMouseUp. Each one wraps its body in a try block. They are hard to unit-test because they depend on WPF events, which is probably why they were excluded. The project apparently wants its own ExcludeCodeCoverage attribute, so coverage filters can key on a single project-defined name rather than the framework type.

The fix swaps the attribute name on each of these members and leaves the method bodies alone. Keeping the BCL attribute and only adjusting coverage settings would be the other route. I'm not taking it, because that would leave two conventions in the codebase. ExcludeCodeCoverage has to exist and resolve here. I still need to check which namespace it lives in and whether this file already has a using for it. If it doesn't, I need to add that using. If nothing else in the file needs System.Diagnostics.CodeAnalysis after this, that using may become unused and can go.

The attribute also has to be allowed on methods, including private static ones, and the coverage tool's filter has to be set up to recognise it. Otherwise these handlers would suddenly show up as uncovered. Those checks live in other files and need a look there. There is no behaviour to test. The check that matters is that the project builds and a coverage report still leaves these handlers out. I should also search for any remaining uses of the old attribute in this file that I haven't changed yet.